Serializing one of these entities to JSON leaves it changed. Null codes stay as empty strings and null ids as 0, and text stays trimmed, so the object reads differently afterwards. The aim is that serialization leaves the live entity as it found it, with its nulls back, because callers keep using the object after they write it out.

Right now OnJsonSerializing writes straight into the instance's own fields. It trims trailing blanks and replaces nullable codes with "" and nullable ids with 0, so the JSON never carries null. OnJsonSerialized is empty, so those placeholders stay. Until deserialization or a setter runs, Cd_ARLotto reads "" rather than null. OnJsonDeserialized already turns the placeholders back into null, so the simplest fix is to call it from OnJsonSerialized. A second conversion routine could drift from the deserialization rule. Copying the fields and restoring them would be an option, but the existing hook already states what null means here.

One edge case is that a field that really held "" or 0 before serializing will probably come back as null. Trimmed text also stays trimmed. The same pattern shows up in the sibling entities, each with an empty OnJsonSerialized, and they need the same one-line call. Their doc comments saying the instance keeps the placeholders also need to change. A test should serialize an entity with null Cd_ARLotto and check two things: the JSON holds "", and the property reads null afterwards.